Code inside the assembly, such as the parser, rewriters and tests, cannot build a TdsNotify node straight from its members. The only constructors are protected ones that need an unexplained trailing int or a leading location reference. I want to construct the node internally from its members, both with and without a source location, the same way as the other script statement nodes. While touching the file, its unused imports should go.

TdsNotify currently has only protected constructors. One takes the members plus a trailing int that exists only to keep signatures apart. The other takes a ref LocationInfo first. Both are fine for subclasses and deserialization, but awkward for anything else in the assembly that wants to create a notify node. Sibling nodes such as TdsTdp, TdsTimemsg, TdsRetCancel and TdsMLIfCommand are getting the same pair of internal constructors. I'll match their shape: a plain member list, and a member list with the ref LocationInfo at the end. Each forwards to the matching protected overload, passing 0 or reordering the location reference. Making the protected constructors public would expose the filler argument and widen the API, so internal wrappers are the better fit. I'll mark both ExcludeFromCodeCoverage like their neighbours. The two Zenletia.Common.Diagnostics usings look unused here, so I'll drop them and confirm the build.

The siblings gate the point argument through MemberValidation before forwarding. Whether TdsNotify has an equivalent null check still needs a look. A test should build a notify node through both new constructors. It should assert that each member comes back unchanged and, for the second, that the supplied location is kept.